The content store client carries more configuration than we use. Besides the endpoint and bucket, it reads a region and a path-style switch, and it has a separate branch that builds AWS regional hostnames, including virtual-hosted bucket URLs, when no endpoint is set. We only ever point it at one explicitly configured endpoint, and public object URLs are always endpoint/bucket/key. The region and path-style settings and the AWS-hosted code path should go away.

The code also treats the SDK's version-listing flags as nullable. The SDK we ship exposes them as plain booleans, so the version-listing code should use them as plain booleans.

Right now the initialisation reads four settings: endpoint, bucket, region (default DEFAULT_REGION) and path style. Path style defaults to on only when an endpoint is given. With no endpoint, it sets RegionEndpoint from the region name and builds _urlPrepath as either a path-style or a virtual-hosted amazonaws URL. With an endpoint, it sets ServiceURL and AuthenticationRegion. It then builds _urlPrepath as endpoint/bucket/, or rewrites the host to bucket.host through UriBuilder. That is four combinations, and we only ever use one of them: an explicit endpoint with the bucket in the path.

I plan to collapse this to the single case. The endpoint goes straight into ServiceURL, and _urlPrepath is always the trimmed endpoint followed by the bucket and a slash. That makes the region setting, DEFAULT_REGION, the path-style setting and the `using Amazon;` import (needed only for RegionEndpoint) dead, so they go too. The class summary has to be rewritten to list only the endpoint and bucket settings plus the credentials.

The other option is to keep the hosted branch for a possible future AWS deployment. I'd rather not carry untested URL-rewriting code, and the virtual-host UriBuilder path in particular is easy to get wrong.

I also need to settle two edge cases. First, I no longer set ForcePathStyle, so the SDK uses its own default. I need to confirm that requests to our endpoint still go out path-style, so they agree with _urlPrepath. If they don't, downloads through the client and URLs built from _urlPrepath would point at different places. Second, an empty endpoint now produces an empty ServiceURL and a prepath of just "/bucket/". The endpoint is effectively required, and that is worth stating in the summary or checking at startup.

For the listing, the SDK in use exposes IsTruncated, IsLatest and IsDeleteMarker as plain bool, and returns a Versions collection. So the `== true` and `!= true` comparisons are leftovers. In ListVersionsAsync's loop I'll add response.Versions directly and loop while IsTruncated. I need to confirm that this SDK never returns a null Versions list for an empty prefix. If it can, AddRange would throw inside the task, and the callback would report failure instead of an empty list.

The same nullable-style checks sit in two consumers that filter versions: one skips delete markers and non-latest entries, and the backend one picks the current config object. Both need to move to plain boolean tests, so everything compiles against the same SDK types. Their logic stays the same: skip delete markers, keep only the latest version.

A test should fix the prepath format for an endpoint with and without a trailing slash. Both must yield exactly one slash before the bucket and a trailing slash after it. It should also list a prefix whose versions span more than one page, and check that all of them are gathered. And it should list an empty prefix, to see that the callback gets success with an empty list rather than a failure.